The game-logic tests can only build a spec table with design rows folded in by going straight into the spec store. Other tests need that same table as plain JSON text: the repository's data/spec file, or an empty table when there is none, with each design row copied from the row of a given code and replacing any row of its own code. The test code should have one shared place for this, so the merge rules stay the same everywhere.

Right now AddSpec in the game-logic tests reads data/spec/<table>.json, or an empty array when the file is missing. For each design row it starts from the row whose code matches like, or from an empty object when like is not positive, and overlays the given fields. It then drops any existing row with the same code, appends the new row, and passes the result to SaveSpec before calling FinishProcessNew. That merge logic is stuck inside a private static helper of one test class, so other tests cannot get at the merged JSON.

I'll move the merge into TestWorld as a public RepoTableWith that returns the table as JSON text, written with System.Text.Json nodes. DeepClone keeps the template row from being changed by the overlay. AddSpec then just parses that text into a JSONObject and saves it as before. Several things need to stay the same: a missing file still gives an empty table, and an empty row when like is not positive. Rows that replace others still go to the end. A like that matches no row should still fail, since First throws. A test should pin down both the replacement and the overlaid fields.